When a customer that has already been saved is loaded again and its address is changed through the customer's address detail (for example, changing the city), saving the customer collection does not reliably persist that edit to the stored address. This is easy to miss, because the address object in memory shows the new value. Editing an existing customer's address this way is a routine workflow. The wanted outcome is that the change is written to the database along with the customer, so a later read of the stored address returns the edited value.

The existing tests in this area cover adding a new individual and saving it, including address labels, communications and salutations. They do not cover the edit path: reloading a persisted customer and changing a field on the address reached through `AddressDetails(0).Address`. That nesting is probably where dirtiness stops propagating. The address hangs under a detail, which hangs under the customer, and the save of the customer collection probably walks only the directly owned children. It may also not treat the address as modified when only the address itself changed. I still need to look at how the customer's save gathers child collections, and fix that so a modified address under a detail is included.

For the test, checking the in-memory object is not enough. It would show "Salem" no matter what reached the database. Reloading through `GetCustomers` could in principle hit a cached object too. So I read the stored row directly: a `SelectRequest` on `CUS_ADDRESS` for the `CITY` column, filtered by `CUS_ADDRESS_ID`, run through `[Global].App.Execute` as a `QueryRequest`. This needs an import of `CALNENIX.SqlObjects`.

The test first creates and saves an individual with the existing `AddIndividual` and `AssertSaved` helpers. It then fills a fresh collection filtered by `MasterCustomerId`, so the edit starts from a loaded record rather than a new one. It changes the city, saves, and asserts that the stored city equals "Salem". That pins down both that the save succeeds and that the edited value is the one persisted.